When a plan is generated, its sections and elevations are anchored at the start of each cut or elevation line, which sits right on the floor‑1 frame, so the drawn views land on top of the plans and on each other. They should sit in one tidy row below the floor frames: sections first, then elevations, left to right, with enough clearance under the floor titles. The section marks should also appear on every upper floor's frame, not only floor 1. A floor whose own title already begins with "MẶT BẰNG " currently gets a doubled "MẶT BẰNG MẶT BẰNG …" heading, which should not happen.

Today CutsStr writes each cut as its label, the two ends of the cut line, the look direction, an origin and a list of stops. The origin is the same world point as the line's start, WPt(a), and the stops are storey elevations times 1000. ElevationsStr likewise uses the start of each elevation line as the origin. Whatever draws these views therefore places them on the plan itself. The storey frames are laid side by side along the lot direction (dUx, dUy) with pitch dStep = p.W + Gap, so there is no free space at those origins.

My fix is to give every section and elevation its own slot in a single row below the frames. In plan‑local coordinates the floor title sits at y = -3000. I take the row's ±0.000 line at -12000 minus the sum of all floor heights, so even the tallest elevation stays clear of the titles. That row Y goes into a small helper, RowY, used by both CutsStr and ElevationsStr. Along the row I advance x per view. A cut line runs 2000 past the house at each end, so a cut is (AlongY ? D : W) + 4000 wide, plus Gap. An elevation looking along y (v[0] == 0) shows the full width w, otherwise the depth d, plus Gap. Elevations must continue where the sections stop, so I keep the running x in a static rowX. CutsStr sets it and ElevationsStr starts from it. The plan builder resets rowX to 0 together with the other d* fields, so a new plan never inherits the previous plan's row. This adds an order dependency: if elevations are requested without CutsStr having run for this plan, they start at x = 0, and that would collide with sections drawn later. I still need to check the call order. I considered working out the cut widths again inside ElevationsStr instead, but that duplicates the cut loop.

The stops list changes meaning. The drawing side needs to know where each upper floor's frame sits relative to floor 1 so it can repeat the section marks there. So instead of elevations I emit, for k from 1 to Floors.Count - 1, the offset pair (dUx·k·dStep, dUy·k·dStep). With a single floor the list is empty. MarkRange currently adds the offset o to the house corners; it should compute the range on the floor‑1 footprint only, and the caller adds floor i's offset. Its comment needs the same update. The consumer that reads the stops list has to parse pairs now instead of numbers, and I need to confirm that.

For the title, a floor's own Title is upper‑cased and then prefixed with "MẶT BẰNG ". If the user already wrote that prefix, I strip it first, using an ordinal comparison, because the string is already in the current culture's upper case.

An alternative was to offset each view from its own cut line by a fixed amount. Cuts in both directions would still overlap one another and the neighbouring frames, so a shared row is simpler and predictable.

Tests should pin down the following. For a two‑floor plan, stops contain exactly one pair equal to one frame step along the lot direction, and a one‑floor plan gives "()". Section origins are spaced by the cut width + 4000 + Gap. The first elevation starts at the x where the sections ended. Every origin has the local y of RowY. Building a new plan resets the row. A title "Mặt bằng tầng 2" yields "MẶT BẰNG TẦNG 2" rather than a doubled prefix.